The Core library reaches its localizable strings through several different holders. Some code goes through CoreResourcesHolder.Resources, some through CoreResources, some through IDs, and some through opaquely named tables like T000106. A reader of a throw site or a date-format call cannot tell which table to look in, and adding or checking a key means hunting through several places. I want all of these strings to come from a single string table inside the assembly. TheGlobalization should still translate each key, and exception messages and date formatting should behave as they do today.

In this file, the DTO readers throw InvalidReadDataApplicationException when the DTO is null or is the wrong version type. They take the message TheDataIsInvalid from CoreResourcesHolder.Resources. When parsing the field-type enum fails, they throw with DeserializeFailedToUserDefinedInformationFieldTypeEnum from the same holder. The two registered-date setters work differently. They parse the text into DateTime, wrap it in a DateTimeOffset, and format it with TheGlobalization.Default.Format using CoreResources.DateFormat1. So one file already uses two different access paths for strings that are really the same kind of thing. Other files add IDs and T000106 on top of that.

My plan is to add one internal static Resources class in the DradeVio.Welrevel.Libs.Core namespace. Each property returns its own name as the key, and TheGlobalization does the lookup and translation as it does now. Then every call site points at Resources. I could keep CoreResourcesHolder and make it forward to the new class, but that keeps the indirection I want to remove. Every key this file uses must exist in the new table under the same name: TheDataIsInvalid, DeserializeFailedToUserDefinedInformationFieldTypeEnum and DateFormat1. Keeping the names means the translation data should not need changes. Files in subnamespaces such as Core.Property and Core.QC should probably resolve Resources through the enclosing namespace without a new using. I still need to check that no local member called Resources shadows it anywhere.

Behavior has to stay the same. The null and wrong-type checks keep the same conditions and pass string.Empty as the second argument. The catch blocks still swallow the original exception and rethrow with the resource message. The date setters still reformat, so RegisteredDate can differ from the input string. There is one thing I still have to confirm. The old holders might have returned already-translated text rather than the key. If so, handing the key straight to the exception could change the message the user sees, unless the exception or the formatter translates it. Format taking DateFormat1 looks like a key lookup, but I still need to check that for the exception path.

Beyond this file, I also need to update InspectionDate, the user-defined information list and numeric info readers, and AutoAdjustListItem. After that, I delete the old holder classes once nothing refers to them. Tests should check three things. A null DTO yields InvalidReadDataApplicationException carrying the TheDataIsInvalid message. A bad enum value yields the DeserializeFailed message. Setting a registered date produces the same formatted string as before for a known culture.